In the firm picker's "D" (devolve) mode, the list of report firms a sample can be devolved to is wrong. It should contain only firms the sample has actually been assigned to. Firms from existing devolve operations should not show up as candidates.

The "D" case in this page builds its firm tree from the SampleAssignData that DevolveSystem returns for the sample. It marks those firms by "reportFirmCode" through FirmSortSys.GetNodeInList. The current query joins HB_SampleOperate to HB_SampleOperateFirm without filtering OperateType. Devolve operations (type D) live in the same tables as assignments (type A), so any devolve operation that already exists feeds its own firms back into the candidate list. The fix belongs in the query: it needs to restrict to o.OperateType = 'A'. Filtering in the page would be the wrong layer.

While I'm in there, I'm renaming the method to GetAvailableDevolveFirmListBySampleID so it matches the other list-returning methods in DevolveSystem. That forces this call site to change, and probably any other callers too, which I still need to search for. A test should pin down this case: a sample that has an A operation and a D operation whose firms differ should return only the A firms.